In the train level, a brake does not cancel the throttle. When the emergency brake or the normal brake is released, the train drives on at its old speed even though the player has not pressed the speed control again. Releasing a brake should leave the train stopped until the player accelerates again.

The train tests already check that "emergencyBreak" brings all four motor speeds to zero. They also check that the train rolls back and then settles at zero after "speedAction". What the code does once a brake message is sent with 0 still needs a look. Probably the brake only overrides the motor speed while it is held, and the throttle state set by "speedAction" stays latched. The motors would then pick the old speed back up the moment the brake lets go.

The fix I want is for either brake to clear the throttle, not just mask it, so the behaviour needs no extra input from the player. The tests should pin down two sequences and assert that motor 0 stays at 0. The first is emergency brake on, then off. The second is "speedAction" 1, then "normalBreakAction" 1, then 0. Both brakes need the same treatment. After this, the existing tilt check that sets localEulerAngles should still behave as before.